The plugin code is hard to follow in places. Short or unclear local names like `A`, `sh` and `eh` hide what the values mean. The draft poll still reports a hard-coded "1.6.5" as the client version, so the server is told the wrong version whenever the app's version changes. The freeze-altitude event passes its flag as a cast of an unclearly named constant instead of the SimConnect flag it stands for. I want these spots to read plainly and report the real version, with no other change in behaviour. Later maintenance and server-side version checks depend on this.

This is a cleanup pass. The surrounding work does the same thing elsewhere: magic numbers become named constants and cryptic locals get descriptive names. In this file, the trace upload builds a JArray called `A` from the segment points. Each point keeps its first four values when it has four or more, and only lat/lon otherwise. The array then goes out under "pts" together with callsign, icao, code, platform "msfs" and publisher. I'll rename it to `points` and keep the payload exactly as it is.

The one real behavioural issue is in `PollDraft`. It appends "?v=1.6.5" to the draft URL as a literal, so every release that forgets to update it reports a stale version. I'll build the query from `APP_VERSION` instead. That gives one place that defines the version. I still need to confirm that the constant holds exactly the string the server expects, with no "v" prefix and the same dotted format, because any server-side gating on this parameter would otherwise shift.

In the freeze-altitude call, the flag argument is `SPILL_FTG` cast to `SIMCONNECT_EVENT_FLAG`. That tells a reader nothing about what is passed. The group argument is `SIMCONNECT_GROUP_PRIORITY_HIGHEST`, cast to GRP, so SimConnect must be told to treat the group id as a priority. That is what `SIMCONNECT_EVENT_FLAG.GROUPID_IS_PRIORITY` says. Before swapping, I need to check that `SPILL_FTG` really has the same numeric value as that enum member. If it doesn't, the swap changes behaviour rather than just renaming, and I'd want to understand why. The surrounding try/catch still swallows failures when there is no connection. If `SPILL_FTG` has no other users afterwards, it can probably go, but that needs a search first.

The bar-nudge math uses `sh` and `eh` for cos and sin of the face angle. I'll call them `cosFace` and `sinFace` and leave the rotation formula unchanged. The comment's examples stay true: at face 0 across maps to north and along to east; at face 90 along maps to south and across to east. Tests should pin that rotation at 0 and 90 degrees. They should also check that the trace body still sends four-value points and two-value points unchanged, and that the draft poll URL carries the current app version rather than a literal.